The roles-and-permissions settings UI only knows about the older permission kinds. The backend RBAC model now has new platform permissions (log configuration, log information, retention policy, CS address, language) and new per-item actions (view, add, modify, delete, quarantine review, archive, repair, retry export and others). The UI needs to be able to represent and display all of these too, so admins can configure them.

The UI-side enum in LANDETRO.SEP.UI.Models.Settings.RolesPermissions currently ends at ManageJobs. The configuration service RBAC enums are gaining View, Add, Modify, Delete, Acknowledge, ViewQuarantine, ReviewQuarantine, Archive, MessageCenterRestore, ViewAndDesign, Repair, RetryExport and RequestEntityContent on one type. PlatformPermissionType gains LogConfiguration, LogInformation, ManageRetentionPolicy, ChangeCSAddress and Language. With no UI counterparts, those values have nothing to map to in the settings model. So I'm appending matching members after ManageJobs, using a new "…Permission" suffix style. I'm also adding SettingsManagerPermission, CsaPermission and RbacPermission, which the UI probably needs for grouping or for the CS address entry.

I append rather than reorder so existing ordinal values stay stable. That matters if anything persists or compares them numerically. MessageCenterRestore keeps its bare name because it already reads clearly. The mapping code between the service enums and this enum still needs a look and probably has to handle each new value, along with any label and resource lookups. A test should check that every new backend value maps to the intended UI member, and that the existing members keep their values.